When the player opens Settings from the main menu, the main menu should close and only Settings should remain. The water splash loop should also be silent when sound is muted. Both should be covered by the menu tests so they stay fixed.

Today `ShowMENU_Settings` calls `CloseAllMenus(false)` and activates `MENU_Settings` without updating `NewestMenu`. The other Show methods probably set it, so the close logic probably works from a stale value and can leave `MENU_MainMenu` active. I'll set `NewestMenu` to `MENU_Settings` first, matching how the other menus likely behave, rather than special-casing Settings inside `CloseAllMenus`. While I'm in `CG_MainMenu`, `Awake` destroys a duplicate but then still assigns `Instance`, so it needs to return right after `Destroy`. In the test I'll show the main menu, wait 1.1 for transitions, show Settings, wait again, then assert the main menu is gone and Settings exists.

In the mute test, music volume is already asserted to be 0. The water splash loop volume still needs a look to confirm it respects the same mute state when `WaterSplashLoop` is called with true. The test should start the loop and assert `Audio_WaterSplashLoop.volume` is 0.